In three of the invoicing report routines, the combined per-year movement text is held in a local variable named `mu`. That name says nothing about what it holds, and it is repeated about ten times inside each long data-query concatenation, which makes those lines hard to read and review. Please give it a name that describes its contents, the union of the movement fragments, in all three places. The generated SQL, the parameters and the behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three report methods follows the same pattern. A loop pairs every movement table with its customer table by index and builds one fragment per pair from `AppStrings.sM()`, the movement table, `AppStrings.sm()`, the customer table and `AppStrings.sN()`. The fragments are joined with `AppStrings.Sm()`, and the result is wrapped in `AppStrings.SM()` and `AppStrings.Lo()`. That string goes into a local called `mu`, which the data query then splices in many times between other fragments before `invoiceUnion`, `customerFilter` and the sort suffix. There is already a sibling variable named `invoiceUnion`, so `mu` sticks out as a cryptic abbreviation.

The fix is just a rename to `movementUnion`, and I'm choosing that name to match `invoiceUnion`. With the two side by side, a reader of the dataSql line can tell at once which source each piece comes from. The longer name makes the dataSql lines even longer. I could build the query with a string.Format template or an interpolated string. I could also pull out a helper that builds the movement union, since the fragment loop is the same in all three methods. Either one would change how the strings are put together, though, and could slip in a change to ordering or content. I'd rather keep this a pure rename that can be checked token by token. A shared helper can come as its own change later.

The variable is local to each method block, so renaming it cannot affect anything outside those blocks. I still need to confirm that no other `movementUnion` is already in scope in any of the three methods, since that would cause a compile error or, worse, shadowing. I also need every use of `mu` on each dataSql line replaced, with no stray one left. A leftover would fail to compile because `mu` would no longer be declared, so the compiler catches that case. The order of the concatenated fragments has to stay exactly as it is. That includes the `AppStrings.sR()` that appears twice in the first and third methods and the `AppStrings.tK()` that appears twice in the second, because the resulting SQL depends on it.

The count queries don't use the movement text, so they stay as they are. The same goes for the parameter setup, the offset arithmetic and the `pageSql` suffix from `AppStrings.sV()`. The comments describe the combined movement text in words rather than by the variable's name, so they don't need editing.

For verification, a compile plus a careful read is mostly enough. If there's any existing coverage of these report queries, the generated `dataSql` for a fixed set of movement and customer tables, sort column and direction should be byte-identical before and after the rename. A useful test would capture the SQL text for at least two year tables, so that the join separator is exercised, and assert it against a stored expected string for each of the three reports. That pins down both this cleanup and any later refactor of the builder.

The strings in `AppStrings` are opaque accessors whose contents I have no reason to look into here. The rename doesn't depend on what they return, only on keeping their order and count the same.